In the Open Trivia DB importer form, the checkbox that lets the user keep the form open and import several batches in a row has a field and control name that speaks of "multiple choices". That reads as if it were about multiple-choice questions, which is a separate concept in trivia. The name should describe what the box does, importing multiple times, and match the localization key it already uses. Nothing visible to the user should change. The clear name matters to anyone maintaining the form and to tests that find the control by name.

The importer form declares a CheckBox called chkTDBImporterMultipleChoices. The designer code gives it the default text "Import Multiple Times". The localization routine sets its text from Localization.frmOTDBImporter_chkImportMultiple. The import handler checks its Checked state, and when it is unchecked the form calls Close() after an import. So the control means "stay open so I can import again". The name suggests the question type instead, and a reader could easily confuse it with a multiple-choice filter next to cbDifficulty. The fix is only a rename: chkTDBImporterImportMultiple, which matches the resource key already used for its text.

I'm renaming the identifier everywhere rather than adding a comment or leaving the old name in place. In WinForms designer code, the field name and the Name property are expected to agree. The field name is also what reflection-based lookups use. This renames the field and also changes the Name string to "chkTDBImporterImportMultiple", so both stay consistent. Every use has to change together, in one step: the field declaration, the InitializeComponent block (construction, the section comment, AutoSize, Location, Name, Size, TabIndex, Text, UseVisualStyleBackColor), the Controls.Add call, the localization assignment, and the Checked test in the import handler. Location (126, 184), size (125, 17), TabIndex 13 and the default text stay as they are, so the layout and tab order are unchanged.

The part the compiler cannot catch is string-based access. The test for this importer reaches the checkbox through UI.Field<CheckBox>(form, "chkTDBImporterMultipleChoices"). That is a lookup by field name, so it would fail at runtime, not at build time, if I forgot it. Both places where the test sets Checked to true and then to false need the new name. I should also search the project for any other literal references to the old name. A .resx file next to the form, if there is one, may hold entries keyed by the control name, and it probably needs a look too. The resource string frmOTDBImporter_chkImportMultiple itself does not change.

The behaviour should stay exactly the same. The test already pins this down. It checks the box, clicks btnImport four times while collecting message boxes, and relies on the form staying open throughout. The test's own comment says the third import finds the session token spent and resets it, and the fourth imports again. Then it unchecks the box and clicks once more, which should close the form. With the new field name the test should pass unchanged in logic. That proves the handler still reads the renamed control and the Close() path still works when the box is unchecked.

There are no real edge cases beyond missed references. The designer might regenerate code with a stale name if the Name property and the field disagreed, so keeping them identical avoids that. After the rename I'll build, run the importer test, and open the form in the designer to confirm it loads cleanly.